In the CSV export of an affinity analysis, the header rows are mislabeled. The "HotRegion" row shows the cold region's start and end, and the "ColdRegion" row shows the hot region's. Anyone reading the exported file gets the two regions swapped. Each label should show its own region's range.

The export builds two header columns. col1 holds the labels: the analysis caption, "HotRegion", "ColdRegion" and an empty string. col2 holds the values in matching positions. The second entry of col2 is built from HotColdRegionModel.ColdStart and ColdEnd, and the third from HotStart and HotEnd. This puts the cold range beside the "HotRegion" label and the hot range beside "ColdRegion". The cause is just the order of the entries in col2.

I could either swap the labels in col1 or swap the values in col2. I'm reordering col2 so the "HotStart --> HotEnd" string comes second and the "ColdStart --> ColdEnd" string comes third. That keeps the label order in col1 as it is now. The timestamp entry and the trailing empty string stay where they are. Nothing else in this method needs to change. Whatever reads the exported headers probably relies on the labels rather than on value order, but that still needs a look. A test should export a model with distinct hot and cold bounds and check that the row labelled "HotRegion" carries the hot bounds and the row labelled "ColdRegion" carries the cold bounds.